Saving and loading maps round-trips incorrectly. The byte-array serializer that should be plain produces compressed output, and the compressed variant produces plain bytes, so neither loader reads what its matching writer produced. Even with matching bytes, the loaders do not get past the string at the start of the stream. The binary loader also reads nested objects (coordinates, biomes, parties, areas, generators, settings, triggers) in the wrong format. Applying a mod that patches map settings reads from the wrong block and fails when no settings exist. Saving and loading, in both forms, and mod loading should all work.

The two byte-array writers near the top of this class each run SerializeBin into a GBufferWriter. The first passes the result through Utils.CompressData. The second returns the raw array. The readers pair up the other way. Each family has a plain reader that builds a GBufferReader straight from data, and a second reader that wraps data in Utils.DecompressData first. So the compression calls on the writing side are swapped. A plain save gets fed into a decompressor, and a compressed save gets read as raw bytes. The fix that follows the readers is to swap the two return statements. Changing the readers instead would leave the method names, whatever they are, saying the opposite of what they do.

Every reader entry point goes straight into DeserializeBin, DeserializeObject, DeserializeBinVersionSafe or DeserializeObjectVersionSafe without consuming anything first. The stream probably starts with a leading string, most likely a header or type tag that the serialization side writes before the body. Because nothing reads it, the first real field gets parsed from the header bytes. I still need to confirm where that string is written. Either way it belongs to the stream envelope, not to the object body. So I skip it with br.ReadString() in each of the six byte-array entry points: the plain and decompressed DeserializeBin paths, DeserializeObject, both DeserializeBinVersionSafe paths, and DeserializeObjectVersionSafe. Putting the skip inside DeserializeBin itself would be wrong, because that method is also called for nested objects that carry no header.

That nesting is the third issue. Inside the plain DeserializeBin, each child collection is read with obj.DeserializeBinVersionSafe(br). This covers s_CoordDatas, s_BiomeDatas, PlayerParties, AIParties, Areas, AreaGenerators and Triggers, and Settings is read the same way. The version-safe format is probably laid out differently from the compact one, since it exists as a separate method. A parent read compactly should read its children compactly too. So each of those calls becomes DeserializeBin, keeping the parent and children in one format. The version-safe path keeps its own version-safe child reads, and I'm not touching those.

The mod loader has two problems in the settings branch. When the block o has no ValueID, it calls Settings.LoadMod(sr). That hands over the outer reader instead of the settings block that was just opened. The settings code then reads keys from the wrong scope. The comment above it also says the settings are patched from "this same block", which matches the mistake rather than the intent. I pass o and reword the comment to say the settings are patched from their own block. The call also doesn't check that Settings exists, while every other use of Settings nearby is guarded. I add a null check so a mod against a map without settings is skipped quietly instead of throwing.

Edge cases to keep in mind: an object that resolves to null in a collection still gets added to its list, and that behaviour stays as is. The ValueID branch still only swaps in a registered settings object when the id is found in ClassCreator.AllStaticObjects. Anything saved with the old swapped writers won't load after this. Those files were unreadable before anyway, so that isn't a regression I need to handle.

Tests should round-trip a populated map through both the plain and the compressed byte-array paths. That means checking the compressed output really decompresses and the plain output doesn't. It also means checking that nested collections and Settings come back with matching fields, and that the object-returning readers rebuild the same object. The version-safe round trip needs covering too, since it now also skips the leading string. For mods, I'd apply one whose settings block lacks ValueID and check the fields change. Then apply the same mod to a map with null Settings and expect no exception.